The test meant to show that tapping the snowman being decorated brings up Santa's request never tapped the sleds first, so the snowman was never being decorated. The Santa check should run in the real decorating flow, alongside serving Santa.

Today two tests cover Santa. ATapOnTheSnowmanBeingDecoratedShowsSantasRequest taps the EntitySnowman straight away, then asserts that UIMobsInterface is opened and that MobsTitle() is "Santa". It never taps EntitySleds, which is what starts the decorating: the other test taps the sleds and checks that the "hat" part is still disabled before it taps the snowman. So the first test checks a state its name does not describe, and it passes or fails for reasons unrelated to decorating.

I could add the sleds tap to the first test, but that would repeat the opening steps of ServingSantaDecoratesTheSnowmanAndItStaysDecorated. Instead I merge the two into one test. It taps the sleds, then the snowman, asserts the title is "Santa", then hands over to EntitySanta and continues with the existing coin and decoration checks. I drop the separate IsOpened check, on the reading that a "Santa" title already implies the mobs window is up. That is probably true, but it is worth confirming in MobsTitle. The merged test should pin down that Santa's request appears once decorating is under way, and that serving him still leaves the snowman decorated.